The effect and item classes name the same things differently: the bone world matrix read from bonesWorldSpace and the random particle count each get a different ad-hoc name (bonePosition, _world, ws, cf, num, num3, and others). Local names should be consistent and descriptive across files, with no behaviour change.

In this effect's reset code, the matrix taken from player.bonesWorldSpace at the energy bone binding is called bonePosition. That is misleading, because it is a full world transform and not a position. The code only takes its origin through Vector3.Transform(Vector3.Zero, …) to get effectPosition. On completion, the random explosion count is called num, drawn from random.Next(24,64), and drives the AddParticle loop. Sibling classes do the same work under other names such as _world, ws, matrix, wBone, cf, random_particles and num3. So I'm settling on boneWorld for the bone matrix and particleCount for the loop bound everywhere.

This is a pure rename. The bounds 24 and 64, the explosion system used and the position logic all stay exactly as they are. I'm only touching locals, so no callers or fields are affected. I still need to check that no other local in the same scope already uses these names. A test adds little beyond confirming the build succeeds and that the particle count stays within the same range.